When a product's unit management screen is reopened and saved without any changes, the stored unit conversions should stay exactly as they were. The conversions grid should list only the one conversion the user defined. The derived reverse rate should not turn into an extra stored conversion. Without this, a product's conversion data drifts every time someone simply opens and saves the screen.

The existing test saves a koli-to-adet conversion of 20 and checks two stored rows: the forward rate and a reverse of 0.05. What happens on a second pass is not tested. Probably the unit management form loads every stored row, the derived reverse one included, into gridViewConversions as if the user had entered it. Saving then treats it as a conversion of its own and may add another reverse row or change the pair. The form's load and save paths still need a look to confirm the cause. The fix belongs there. The test only describes the behaviour the user should see.

I am extending the same test instead of writing a new one, because it already sets up the product and the first save. The test reopens the card on the units tab and clicks btnManageUnits. It records the grid's RowCount, clicks btnSave, and then asserts two things: the grid showed exactly one row, and the database still holds exactly two conversion rows for the product.